HuluShanWupi, the gourd-mountain object, still calls older global entry points. It shows its collect hint through GameManager.Instance.NormalInstruction, plays its pick and put-back sounds through GameManager.Instance.PlayAudio, and reads the player through PlayerManager.Instance. The rest of the project now goes through the tip canvas, the audio manager and the lower-case instance accessors. The mountain should use those same paths so it behaves like everything else.

Today the mountain does three things through older paths. When the collect button is active, it shows the Wupi_HuluShanCaiji hint through GameManager's instruction call. When gourds go back, it removes the rainbow-gourd entry for PlayerManager.Instance.showEnd from QicaihuluInfo.Instance.haveQicaihulu, and Remove does nothing if that key is absent. It also plays Sound_PutBack and Sound_Pick through GameManager.PlayAudio with two flags. I'm moving the hint to TipCanvas.instance.AddTipText, the sounds to AudioManager.instance.PlayMusicSound, and the player lookup to PlayerManager.instance. Other scripts are already moving from HasTriggerAudio to PlayMusicSound, so this matches them. StringManager also needs the new Sound_Pick and Wupi_HuluShanCaiji constants next to Sound_PutBack.

The GameManager calls passed false and true, and I'm probably dropping whatever those meant, maybe looping or a one-shot. Neither sound should loop, so a single play through PlayMusicSound should be enough. I still need to check that PlayerManager.instance exists and that it holds the same showEnd value. Everything else stays as it is: the collider disabling, the sorting-order bump of 4, and the coroutines. A test should check three things: picking plays "pick" once, putting back plays "putBack" and removes only the current end's entry, and the hint appears only while caijiBtn is active.